The Intel HEX record builder calls its running sum a "crc", and the output comment says "CRC". The record actually ends with a simple two's-complement checksum, not a cyclic redundancy check. That misleads anyone reading or maintaining the encoder. The naming should say what the value is, and the generated output must stay byte-for-byte identical.

The method sums the two low address bytes, masks with 0xff, then adds ba.Length and masks again. Each data byte is folded in modulo 256. The last field is ((0xff - sum) + 1) & 0xff, the two's complement. The comments above already call it a checksum and explain the arithmetic. Only the variable name crc and the trailing "// CRC" contradict them. A CRC is a different algorithm, so the name invites someone to "fix" it into one, or to search for a CRC table that does not exist.

I'm renaming crc to checksum throughout and changing the output comment to match. I'm also dropping the redundant (int) casts on bAdd[0] and bAdd[1], since byte addition already promotes to int in C#. Order of operations and masking stay the same, so the emitted records don't change. A test should pin a known record, for example a sum of 0x20 yielding 0xE0 as the comment says, and confirm the full line is unchanged.